Sketch.Busi code that splits a line with Break, and then turns the middle piece into a ridge, valley or flash line through RoofWireLine's BreakLine, uses part and line-kind ids that the line class in Sketch.Sys does not define. Those callers fail to build. The class should give them named values so they compile and the ids mean what Break already uses.

Break already hands back its edge handles by id: 1 is the piece from P0 to the break, 3 is the broken-out middle, and 4 is the piece from the break to P1. The handle ids run from 0 to 5. Sketch.Busi refers to these pieces by name, as PartIndexLeft, PartIndexMiddle and PartIndexRight, and the class has no such names. So the first three constants must take exactly 1, 3 and 4, or the callers will pick the wrong piece. The names SameLineRidge, SameLineValley and SameLineFlash have no value anywhere, so I have to pick them. I use 6, 7 and 8, which sit just past Break's ids. That way BreakLine can never mistake one of these for a handle id.

I am not using an enum because the callers pass plain ints next to Break's handle ids. Other enums across Interface and CoreEnumerations are being extended in the same pass, each with new members added at the end. It is still worth checking how BreakLine reads the 6/7/8 ids. A test should confirm that breaking a line and taking PartIndexMiddle gives the middle segment.